The control library has been reorganized. Base controls, list views, special controls, globalization and user administration now live in sub-namespaces under WindowsControlLibrary. The old top-level `Zephir.Globalization` and `Benutzerverwaltung` namespaces are gone. The FiBu account search panel still refers to the old locations, so the module no longer builds.

The panel should compile against the reorganized library and behave exactly as before. That covers the account, customer-account and open-items lists, search, localization and permission checks. It should also stay editable in the Windows Forms designer.

The panel currently imports `Zephir.Globalization` and a top-level `Benutzerverwaltung` namespace. Its designer-generated code names the Zephir controls through the old flat namespace, for example `WindowsControlLibrary.ZephirTextBox`, `ZephirLabel`, `ZephirComboBox`, `ZephirCheckBox`, `ZephirListView` and `ZephirVirtualListView`. The `QueryItem` subscriptions on `lvOPListView` and `lvKundenkontoListView` build the handler as `WindowsControlLibrary.QueryItemHandler`. None of these names resolve once the library has moved the types.

Each type has to map to its new home. Plain input controls such as the text box, label, combo box and check box go to `WindowsControlLibrary.BaseControls`. The non-virtual `ZephirListView` goes to `WindowsControlLibrary.BaseControls.ListViewControl`. `ZephirVirtualListView` and its `QueryItemHandler` delegate go to `WindowsControlLibrary.SpecialControls`, where `SuchergebnisLabel` already was. Globalization and Benutzerverwaltung now sit under `WindowsControlLibrary` as well.

In the designer region I'll write fully qualified names, both in the field declarations and in `InitializeComponent`. That matches how the designer serializes and means the next designer save won't churn the file. For the hand-written code-behind I'll add using directives for `BaseControls`, `BaseControls.ListViewControl`, `SpecialControls`, `Globalization` and `Benutzerverwaltung`. Unqualified uses of list-view helpers, virtual list view types and localization calls then keep compiling without touching every method.

The code-behind probably also qualifies some types as `Benutzerverwaltung.Something`. Editing each of those occurrences is possible, but I'll declare an alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` instead, as the Anlagenbuchhaltung and Auswertung modules in this reorganization do. With the alias, the existing qualified references keep resolving and the body of the class stays unchanged.

Widening the imports raises the risk of ambiguity. If a type name exists in both the root `WindowsControlLibrary` namespace and one of the new sub-namespaces, unqualified references become ambiguous. The compiler will report that, and I'd resolve it by qualifying the reference. The alias has the same risk: a `Benutzerverwaltung` alias alongside a `using` for the same namespace is legal, but I need to check that no type named `Benutzerverwaltung` is visible that would clash.

I also need to find the field declarations for `cbGesperrteSachkonten` and `cobSuche`. Their constructors move to `BaseControls`, so the fields must match or assignment fails. Anything else still on a `WindowsControlLibrary.` root type needs a look to see whether that type has moved too. Other modules, such as Geschäftspartner, Anlagenbuchhaltung and Auswertung, get the same mechanical treatment, but each file stands alone.

To verify, the solution must build without errors. The designer should open the panel and save it without rewriting names. At runtime, typing in the search box should still fill the virtual customer and open-item lists through their `QueryItem` handlers. Localized captions should still appear, and permission-dependent behaviour from Benutzerverwaltung should be unchanged.